Layouts currently read wall-clock time through more than one helper, and the partial layout still uses the older one for its start time and time-limit checks. All layouts should read time from one shared clock, so the partial layout's time limits and start timestamp behave the same way as the others.

When scope data is present, the partial layout reports its start by passing a millisecond timestamp from TimeUtil to OnLayoutStarted, and it records startTime with TimeUtil.Now(). Later, the remaining-time helper subtracts TimeUtil.ElapsedSince(startTime) from stopDuration. Other layouts, such as the tree wedge search, are moving to the new internal Clock class. I want the partial layout to use the same source, so I am replacing these three calls with Clock.CurrentMilliseconds(), Clock.Now() and Clock.ElapsedSince(). I am not wrapping the old helper inside the new one, because that would leave two entry points in use.

Clock lives in namespace W3, and this file calls it unqualified, so it probably needs a using directive. The remaining-time logic stays as it is, including the TimeSpan.MaxValue early return and the check that lets exactly zero through. Clock.Now() returns local DateTime.Now, and CurrentMilliseconds returns Unix milliseconds from DateTimeOffset. I still need to confirm these match what TimeUtil returned. A test should check that a time-limited partial layout still stops within its duration, and that OnLayoutStarted receives a plausible Unix-millisecond value.